When the panda helper is summoned with the panda button, the panda tutorial is never told the button was pressed. It stays stuck waiting on that step. Summoning the panda should count as pressing the button, so the tutorial moves on.

PandaController's OnEnable only sets Constants.isPandaAlive, so the guards go for the panda instead of the player. The panda tutorial probably waits on PandaTutorial.isButtonPress, and nothing sets that flag when the panda actually appears. The panda is enabled exactly when the button brings it in, so OnEnable is the one place that always runs at that moment. I'll set PandaTutorial.isButtonPress = true there and note in the class summary that the panda button brings it.

I could instead hook the button's onClick to set the flag. But the button may be wired in scene setup code I'd have to keep in step, and enabling the panda is the real outcome. OnDisable stays as it is. The flag is not reset there, which is probably fine because the tutorial only needs to see it once. It is still worth checking that nothing re-enables the panda outside the button path, and whether the panda can be enabled before the tutorial starts and so set the flag early. A test should press the panda button and assert that the tutorial moves past its button step.